The paging helpers call their first argument `itemCount`, but callers pass a page total such as `GetTotalPages()`. The name suggests it is a count of items, which makes the helpers misleading and invites someone to pass the wrong value. The parameter name should match what it actually receives.

Right now `UpdatePagingControls(int itemCount)` just forwards to the two-argument overload with a page size of 1. That overload sets `totalPages` to `itemCount`, or to 1 when the value is zero or less, and then clamps `_currentPage` into that range. The visible caller passes `GetTotalPages()`, so the value is already a page count. Nothing in the function divides by `pageSize` to derive pages from items. The name `itemCount` is simply wrong and could lead a future caller to pass a raw message count.

I'm renaming the parameter to `pageCount` in both overloads and leaving the behaviour alone: the fallback to 1 for non-positive values and the clamping of `_currentPage` stay the same. I could instead make the function compute pages from items and `pageSize`, but that would change every caller's meaning. It is worth checking whether `pageSize` is used anywhere further down the body. Because this is a pure rename, no test needs to change.